Many helpers that this file calls have short, meaningless names such as xx, xy, qc, qn, sr, rm, rt, rw, ry, qw, sj and qp. SkipWhiteSpace also takes a parameter called __unnamed000. Because of this, a reader cannot tell what the clone, attribute, string and sibling-lookup paths do without jumping to each definition, and a comment that mentions rt reads as noise. These helpers and that parameter should have names that say what they do. Behaviour must stay exactly the same, so the code can be reviewed and maintained without guesswork.

The wrappers in this file do their work by calling helpers whose names carry no meaning. GetNextElement forwards to xx and GetElementByValue forwards to xy. AssignString and the attribute SetValue both end in qc, passing a pointer, the source text and a length that is a pointer difference cast to sbyte*. Print forwards to qn with an extra 0. GetAttribute looks up the attribute set at offset 44 through sr. The three clone routines each construct into fresh memory through one helper (rm, rw, qw) and then copy state through another (rt, ry, sj). DestroyAttributeSet calls qp. None of these names shows intent. The comment in CloneElement that says "rt is never called with a null target" makes sense only to someone who already knows what rt is.

From the call sites, the meanings are clear enough to name the helpers. xx is NextSiblingElement, xy is FirstChildElement, qc is Assign and qn is the four-argument Print. sr is FindAttribute, and qp is DestroyAttribute. rm, rw and qw become ConstructElement, ConstructDocument and ConstructDeclaration. rt, ry and sj become CopyElement, CopyDocument and CopyDeclaration. I am renaming the helpers themselves. Keeping the short names and adding comments would leave every call site opaque, and those comments would drift away from the code. Adding thin well-named wrappers around the short names would only add another layer of indirection.

The same reasoning applies to SkipWhiteSpace. Its parameter __unnamed000 is both the input and the moving cursor, and it appears in both the UTF-8 loop and the plain loop. Renaming it to p makes the pointer arithmetic readable: the step of 3 past a matched 239 sequence, the single step otherwise, and the final return of the cursor. The logic stays exactly as it is. A null or empty input still returns null. A string of only whitespace still returns a pointer to its terminator. The short-circuit order that guards the read of bytes[2] is unchanged.

Renaming qn to Print needs care, because the call then sits inside another method named Print. The three-argument Print(TiXmlAttribute*, _iobuf*, int) must resolve to a four-argument overload, not to itself. I need to check that the overload exists with a compatible type for the last argument, so that the literal 0 binds as intended. Assign has a similar risk with AssignString, but their names differ, so it is only a matter of matching the parameter types, including the sbyte* length. NextSiblingElement and FirstChildElement must not collide with any existing methods that have the same parameter types.

The definitions of all these helpers live elsewhere, so the rename has to be made there too, along with any other callers across the project. Otherwise the build breaks, or, worse, an overload silently resolves to the wrong target. The comment in CloneElement should name CopyElement. The fixed offsets, the 32-bit layout assumptions and the allocation and constructed-flag handling in the clone routines all stay as they are.

Since behaviour should not change, tests should pin down results rather than names. Cloning an element should keep its value and attributes. Cloning a document and a declaration should produce equivalent nodes. GetAttribute should return the stored value for a present name and handle a missing one. SetValue followed by a read should round-trip. For SkipWhiteSpace, the tests should cover null input, an empty string, a leading-whitespace case such as "  <a>", all-whitespace input ending on the terminator, and UTF-8 input where a 239 lead byte either matches a listed pair or falls through to IsWhiteSpace.